The SFTP connection check has three problems. It disposes of the shared native client, so that client can't be used after the check. It fails when a server has no default path configured. A connect timeout is not reported as a clear failure result. The check should test the connection without breaking later use, treat the default path as optional, and report a timeout as a failed result with a message.

The connect method catches a proxy failure and returns a failed result. It has no handler for Renci.SshNet.Common.SshOperationTimeoutException, so a timed-out connection probably escapes as an exception instead of a result. I'll add a catch that returns ReturnFailedMessage with "Connection to the server timed out" and passes the exception along. That matches the proxy case.

The connection check wraps connectionAction.Data in a using block. That data is this.nativeClient, the shared instance, so the check disposes of the client that everything else relies on. I'll remove the using and keep the inner block. Disposal should belong to whoever owns the client, not to a check.

The check also calls ChangeDirectory with ftpServer.DefaultPath without checking it. An empty path can't be a valid directory, so I'll skip the call when the path is null or whitespace. The check then only proves that connecting works. The permission-denied catch stays as it is.

Tests should pin down three things. The client is still usable after a successful check. A server with a blank path passes the check. A timeout comes back as a failed result and is not thrown.